When a round sets a new best level after an earlier save in the same session, the new level record is written to prefs but never reaches the levels leaderboard. Every new level record should be submitted. A later save in the same round must not re-announce records or submit again.

Right now, in SaveStats, a new best level updates bestLevel, sets newLevelRecord and logs the record. The levels score is submitted only while submittedScores is false, so a record set after this instance's first save is stored but never sent. The bandits branch has a different flaw. It writes the pref and submits, but it never updates mostBanditsKilled. A second save in the same round, such as going to the menu after game over, would therefore probably log "NEW Killed Bandits record!" again and submit the same score again.

I'll drop the submittedScores guard and submit each new level record directly. The guard was probably meant to prevent duplicates, but the record comparison already does that once bestLevel is updated. So the proper fix for duplicates is to also set mostBanditsKilled = killedBandits, matching the levels branch. I still need to check whether submittedScores is used elsewhere. The test should assert "Score 4 submitted to" the levels board at game over. It should also check that a following GoToMenu save logs neither "record!" nor "submitted".